The cartridge-reading code repeats the same low-level steps in many places. The GB Memory module keeps its own copy of the mapper-register write that the plain GB module already has. The GB Memory, MMM01 and MBC6 read routines each set up the ports, read into a temporary buffer, copy it into ReadData and restore the ports by hand, and they do not all do it the same way. I want one shared write and one shared read used everywhere, with every dump coming out byte-for-byte as it does today. That way a fix to the bus handling lands in one place.

Right now the GB Memory module defines マッパー書込, which just calls One_Command(ADDR, DATA, 7, 15). That is exactly what MBC書込 in Module_GB does. The GB module also has バス読込, which sets the I/O port to &HFE, sets the control port to CTL, calls データ読取 into a local buffer, sets control back to 15 and I/O back to &HFF, and then copies the buffer into ReadData at POS. GBM_ROM_READ, both MMM01 reads and the MBC6 reads all inline some version of that sequence instead of calling it. So the helpers exist, but most callers ignore them.

Both helpers are about driving the bus, not about plain GB carts, so I'll move them out of Module_GB into Module_USB next to データ読取. Module_GB could keep them and the other modules would still compile, since VB modules are globally visible. But then MMM01, MBC6 and GBM would depend on a GB-specific file for what is really transport-layer code. Once they are moved, I'll delete マッパー書込 and switch the CMD_09, CMD_0A, CMD, CMD_0F and バンク設定 bodies over to MBC書込. I'll also replace each inline read block with a single バス読込 call using the same POS, address, length and control value: 11 for ROM, 9 for RAM.

There is one behaviour difference to check. GBM_ROM_READ currently leaves the ports at &HFE/11 between chunks and restores 15/&HFF only once, after the loop. With バス読込, they are restored after every chunk. That should be harmless, because バンク設定 already forces &HFF/15 before its writes, and ending in the idle state is what the old code did anyway. MMM01 and MBC6 used to set &HFF/15 explicitly before each bank write, and their trailing restores after the loop become redundant because バス読込 leaves the ports in that state. The restore order inside バス読込 is control first, then I/O. GBM's old tail used that order, but MMM01 and MBC6 wrote them the other way round. I expect this not to matter, but it is worth watching on hardware.

Lengths need care. GBM's last chunk uses Math.Min(&H4000, SIZE - POS), so a size that isn't a multiple of 16KB still works, and I'll pass that expression straight through. MMM01's SRAM read keeps Math.Min(SRAM_SIZE, &H2000) per bank. In MBC6_FL_DEVICE, the code used to allocate a 2-byte buffer and assign it to ReadData. Now it has to ReDim ReadData(1) first, because バス読込 copies into ReadData rather than replacing it. The hidden-sector read used to read straight into ReadData. It now copies 256 bytes at offset 0, so ReadData must already hold at least 256 elements there. I still need to check where that routine's caller sizes it.

Removing the per-routine BUF declarations is safe: the shared helper allocates its own buffer of exactly SIZE bytes on each call. That costs one allocation per chunk, which is small next to the USB transfer. Any other module that calls MBC書込 or バス読込 keeps working once they live in Module_USB, but I should search the project for leftover uses of マッパー書込 and for other inline read blocks.

For testing, the key check is that dumps of a GB Memory ROM, an MMM01 ROM and SRAM, and an MBC6 ROM, SRAM and flash are identical to what the current code produces. That includes a ROM size that isn't a multiple of 16KB, where it applies. The MBC6 flash ID should still land in ReadData(0) and (1). After every read routine, the ports should be left at I/O &HFF and control 15.